When a message is added or inserted into the POP3 message collection and is rejected because its sequence number is already present, the collection still ends up partly changed. Its unique ID stays registered even though the message was never added. Later adds with that ID then fail wrongly, and lookups by ID can return a message that is not in the list. A rejected add should leave the collection exactly as it was, and removing a message should never drop another message's ID entry.

The insert path checks for a duplicate unique ID, then puts the item into _uidTable straight away. Only after that does it check _numTable for a duplicate SequenceNumber, which can throw. If that second check fails, the uid entry is already in place and points to an item that never reaches _list. That stale entry makes a later add with the same UniqueId throw "already contains", and ID lookups return the wrong object. The fix is to run every validation first and only then register the item in both tables. So the _uidTable.Add moves after the sequence-number block, and a throw from either check leaves nothing behind.

As a second guard, Remove and RemoveAt should only drop the uid entry when _uidTable maps that ID to this very item. Then removing one message cannot erase the entry of a different message with the same ID. I need to confirm the indexer returns null for a missing key rather than throwing, as a Hashtable does, and add a ContainsKey check if it throws. A test should add a message, attempt to add a second one with a new UniqueId but a clashing SequenceNumber, and expect the throw. It should then confirm that the new UniqueId is not findable and can still be added afterwards.